The fixed-size value types nested in _PrivateImplementationDetails_, such as __StaticArrayInitTypeSize_2921 and __StaticArrayInitTypeSize_4867, declare no fields, so on the managed side they take only a token size. Their managed size should match the byte count in their native type names. Otherwise code that copies, allocates or measures them works with the wrong size.

Right now each of these structs is marked with LayoutKind.Explicit but declares no fields. The only link to the native block size is the number in the native name string, for example "__StaticArrayInitTypeSize=2921". The runtime ignores that string when it lays out the type, so the managed struct probably ends up as a minimal empty-struct size. The native type is thousands of bytes, and anything that moves a value of this type by its managed size will be wrong.

I will set the size directly in the StructLayout attribute: Size = 2921 and Size = 4867 here. I prefer this to adding a fixed byte buffer field, because the struct stays fieldless, matching the doc comment's description, and only the layout changes. The sizes are odd byte counts and must be copied exactly from the native names, not rounded. The same pattern shows up in other _PrivateImplementationDetails_ types named ValueTypeNPrivateSealed0/1, and those need the same fix. A test should assert that Unsafe.SizeOf<T>() (or Marshal.SizeOf) equals the number in each type's native name.